Several source files in the Translator MVC code carry many using directives for namespaces they never reference. These directives clutter the headers, add noise in code review, and can produce compiler or analyzer warnings. Each file should keep only the using directives it actually needs.

The header of this file imports a long list of namespaces, among them Api.Extensions, Common.Enumerations, Caching.Data, configuration sections, Events, Services.Contracts.Api, MvcLib.Base, MvcLib.Services, ViewElements.Constants and Translator.Client.Proxy. As far as I can tell, none of them is used in the body. What the file does need is System.Collections.Generic, Caching, Expressions, Controllers, TreeModel, ViewElements, ViewElements.Elements and Translator.Mvc.Core.Models. Other leftover directives sit in several other controllers and generated files, so I am cleaning them all up together.

The main risk is that a directive which looks unused actually supplies extension methods, or resolves a type name that would otherwise be ambiguous. I will drop only the directives the compiler or IDE marks as unnecessary, and I will do it per file rather than guessing. Generated files probably also need their templates adjusted, or the directives will return on the next regeneration, so that still needs a look. The real test is that the solution builds with no new errors or warnings and that behaviour does not change.